The equipment/service view schema class can be reached only through the database-view contract. It cannot be handled through the shared data-definition contract, which now covers both tables and views. Generic code that asks any schema for its name, field collection or meta properties should work with this view as it does with table schemas. The view should also offer a typed list of its field names, as the other schemas do.

Today `GetMetaProperties` is wired to `IClsDatabaseView.GetMetaProperties`. `ViewFields` and `ViewName` implement only `IClsDatabaseView.ViewFields` and `IClsDatabaseView.ViewName`. The data-definition interface has been reshaped: it now has `TableOrViewName`, `DataFields` and `GetMetaProperties`. Table schemas such as `EquipmentServiceItem` now map `TableName` and `DBFields` onto those members, so this view falls out of step.

Rather than adding wrapper properties, I'll let each existing member satisfy both contracts through VB's comma-separated `Implements`. `ViewName` maps to `TableOrViewName` and `ViewName`, and `ViewFields` maps to `DataFields` and `ViewFields`. That keeps the single lazily built `m_DbFields` collection, so both interfaces hand back the same instance. `GetMetaProperties` moves to `IClsDataDefinition.GetMetaProperties`. This probably means `IClsDatabaseView` no longer declares it, which I still need to confirm. I also have to check that the class header lists `IClsDataDefinition` among its implemented interfaces.

I'm adding a nested enum of field names alongside the other schemas. Some of its members are near-duplicates, such as `Serial_Number` and `SerialNumber`. A sibling schema looks fields up by `whichField.ToString`, so a name that differs from a field alias won't resolve. A test should cast the view to `IClsDataDefinition` and confirm that `TableOrViewName` equals `ViewNameShared`. It should check that `DataFields` is the same object as `ViewFields`, and that `GetMetaProperties` still lists `EquipmentServiceMain` and `EquipmentServiceItem`.